The single-instance check reports a different program as "already running" whenever that program's process has the same name as ours. It is fine for separate copies installed in different folders to run side by side. A process should count as the existing instance only when it runs the same executable file.

Right now the method takes the current process and its MainModule.FileName. It then asks Process.GetProcessesByName for every process with the same ProcessName and returns the first one whose Id differs from ours. The name is the only test, so an unrelated executable that happens to share the name gets treated as the running instance. Copies installed in different directories are caught the same way. currentFileName is already computed and then never used, so the natural fix is to compare against it. A candidate qualifies only when its Id differs and its MainModule.FileName matches ours. Windows paths are case-insensitive, so the comparison should be ordinal ignore-case.

One edge case needs care. Reading MainModule on another process can throw for elevated processes or processes from a different bitness, and this change does not guard against that. Whether the callers handle the exception still needs a look. I am also updating the comment so it states the new rule. A test should pin down two things. Two processes from the same path must be detected. Same-named processes from different paths must be ignored, except paths that differ only in letter case, which still count as a match.